The ShowGuidance method in GuidanceUIPanel has a misspelled parameter, "orligalEvent", and its doc comment repeats the typo. This makes the guidance API harder to read and search. The parameter should be spelled correctly, and its behaviour must stay exactly the same.

ShowGuidance takes a step number, the target Transform, a UnityAction and an optional successDelegate. It wires a copy button, m_BorrowTrans, with onClickTarget. If the action is non-null, it also adds that action as a listener, so clicking the copy still does what the real button would. The action parameter is spelled "orligalEvent", and the summary comment uses the same spelling. The intended meaning is clearly "original event". I want to rename both to originalEvent. I'm leaving the logic alone, including the null check before AddListener.

Renaming a positional parameter keeps existing callers compiling. Any caller that passes it by name would break, so I still need to search the project for named uses of orligalEvent. The same cleanup pass also renames vague locals like num and str, and drops unused var window assignments elsewhere. No behaviour changes, so the useful check is that the project compiles and a guidance step still fires both onClickTarget and the original action.